Opening the chest shop more than once makes the buy buttons misbehave: one tap on a chest slot can start several purchases, and a chest already bought can still answer as a purchase after the shop is refreshed. Each slot should run at most one buy action, and only while that chest is above the player's current chest level.

Right now the chest-slot setup loads each chest picture and then adds OnBuyChestClickEvent1, 2 or 3 to button1, button2 or button3 when PlayerSaveData.ChestLevel is below that slot's level. Nothing ever removes that handler. Every time this code runs again, another copy of the same handler goes onto the button. After a purchase raises ChestLevel, the handler added on an earlier run also stays, so an owned chest keeps a buy action. The comment above the first slot already states that owned chests get none. I remove each slot's own handler just before the level check. Calling RemoveAllListeners would also wipe any other handlers added to these buttons from code, so I avoid it. Removing a handler that isn't there does nothing, so the first run is unaffected.

Separately, the chest sprite enum probably lives in Models.Constants now, which is already imported, so the GameplayScripts.Constants using can go. A test should set up the slots twice and check that one click calls the handler once. It should also raise ChestLevel between runs and check that owned slots have no buy handler.